The month view page has locals that are assigned but never read: a scale value in CreateLabel and the Y coordinate in PageMes_MouseDown. They trigger compiler warnings and mislead readers. Remove the clutter without changing how blocks are sized or clicks are handled.

In CreateLabel, `factory` is computed as LinhaHeight / 12 and then never read. The block height is worked out from the minute span `tempo` against LinhaHeight, as the comment says (90 minutes at 51 px gives 77 px), so `factory` plays no part in it. In PageMes_MouseDown, `posY` copies e.Y, but the handler only checks `posX`: it returns early when posX is 35 or less and finds the day from the column. The Y copy is dead. Neither local has side effects, since both are plain integer arithmetic or a property read, so deleting them cannot change behaviour.

I am deleting them rather than wiring them in, because no logic here needs them. If the row ever mattered, it would be a separate feature. Other files in the project get similar tidying, such as an unused using and magic key codes. A test should confirm that label heights and the day chosen from a click stay the same.